The way a questionnaire is opened and created against the local offline database has no test coverage. Opening one loads the record by its id and its child records under a relationship key written "entity.lookup". Creating one from a template copies a loaded record and saves it as a new record. If either path breaks, questionnaires fail to open or come out empty, and nothing catches it. Please add tests against the local database that confirm the record and its children are found, and that a copied record is saved with all of its values.

QuestionController opens a questionnaire by building a load request: a DynamicRepository for the entity, a primary-key fetch from MakePrimaryKeyFetch, and a Children map keyed by relationship names such as "contact.parentcustomerid". That request then runs against a DatabaseService. The part I want pinned down is that the local database's fetch receives the id as text. If that comparison or the child-relationship resolution goes wrong, the result comes back empty and nothing in the suite notices. I'll mirror the controller's request shape exactly, not go through a simpler LoadByPK path, because the fetch-based route is what actually runs.

The first test opens AppDatabase and saves an account. It then saves a contact whose parentcustomerid is a Reference to that account. It builds the LoadRequest the same way the controller does and executes it inside a using block over DatabaseService. It asserts a single result with the expected name. It also asserts that GetChildrenCollection("contact.parentcustomerid") holds exactly that one contact. Using Assert.Single on both checks means a duplicate or missing match fails loudly, not silently.

The second path is creating a questionnaire from its template. I load the template with LoadByPK and copy it through the repository's TryCopy. Then I give the copy a fresh primary key and set IsNew and IsDirty. The risk is that Save writes only the fields it treats as changed. A copy whose values were never set through TrySetValue could then be inserted nearly empty. Setting IsDirty should cause every value to be written, so the test reloads the copy by its new id and checks that the name survived. I assign the new id by setting "accountid" directly, because that is how the copy gets its own key before it is saved.

These tests need the Offline and Online data namespaces, for DatabaseService, LoadRequest and related types, so I add those usings. Nothing else in the file changes. The existing tests against the sync server stay as they are. Both new tests call AppDatabase.EnsureOpen themselves, so they don't depend on the order the tests run in. They add their own records rather than assuming the store is empty.